Under Mono on Linux there is no user32.dll, so every call that plays the system beep throws and breaks whatever the program was doing. Without that library the beep should simply not sound, the call should report that it failed, and the program should carry on normally.

Right now MessageBeep is a public extern bound straight to user32.dll through DllImport. Its documentation already says it returns false when the sound cannot be played. But on a system with no user32, the runtime throws when the call is first resolved, so the caller never gets that false. Callers probably use the beep only as feedback, so losing it should never stop the program.

I make the extern private under a new name and keep its EntryPoint as "MessageBeep". A public static MessageBeep with the same signature wraps it, so no caller has to change. The wrapper catches TypeLoadException and returns false. In .NET, both DllNotFoundException (library missing) and EntryPointNotFoundException (library present, function missing) derive from TypeLoadException, so one catch covers both and nothing wider is swallowed. On Windows the result from user32 passes through unchanged, and the MB_ constants are untouched. A test on Mono without user32 should check that the call returns false and does not throw.